The ProxyBidVehicleViewModel constructor names its listener parameter with the single letter "p". This reads poorly at call sites and in tooling. The parameter should have a descriptive name that says it is the listener, so the constructor documents itself. Behaviour must stay the same.

The constructor of ProxyBidVehicleViewModel takes a ProxyBidVehicle and an IProxyBidVehicleViewModelListener. The listener is called just "p", and the only use is wrapping it in the WeakReference stored in _listenerReference. The name says nothing about what the argument is. It also sits next to a field whose comment explains the weak listener reference, so the short name stands out. I am renaming it to "listener". That matches the field name and the interface, and I am changing only that one use. The rest of the constructor keeps the same assignments: ProxyBidVehicle, NavigationButtonCommand and Description.

A parameter rename does not change the signature for positional callers. It does break any caller that passes the argument by name as "p:". That is probably rare, but I still need to search the solution for it and update those call sites. Runtime behaviour is identical, so no new test is needed. The existing tests should keep passing.